In the main window, many controls do nothing when clicked. Clear list, delete, move up and move down do nothing. The 連結檔案 and 量測抬頭及單位設定 menu items do nothing. Paging through the curve, changing the time span in the meter combo box, and toggling a channel on the 檢視 menu do not redraw anything. Choosing 自訂 gives no way to enter a time range. Relinking files adds them to the list again on top of the ones already there. Every one of these controls should act on click, and 自訂 should ask for a start and end time.

The event procedures in this part of Main are written as plain Private Subs with the standard sender and e signature, but none of them has a Handles clause. So nothing calls ButtonListCLR_Click, btnDEL_Click, btnUP_Click, btnDN_Click, 連結檔案ToolStripMenuItem1_Click or 量測抬頭及單位設定ToolStripMenuItem_Click. I am probably not the only one hitting this, since ButtonDEL, ButtonBrowse and btnDir elsewhere in the class have the same gap. The controls are WithEvents fields, so I can add Handles clauses directly on each method. That keeps the wiring next to the code, and I don't need AddHandler calls in a load routine.

Some handlers do not exist at all. These are the page buttons (ButtonTop, ButtonPrev, ButtonNext, ButtonEnd), ComboBoxMeter's selection change, the six 顯示CH menu items and 開啟檔案O, which I'll point at TabPage3. All of the redraw paths need the same sequence. Linked files get read, the trace is drawn, and the 曲線標題 title is written at DataNumber * 0.4 near the bottom margin. With no files linked, DrawInitail and GridDrawing draw just the empty grid. I'll put that in one private routine. Like the 曲線 tab code, it uses On Error Resume Next, so one failing step doesn't stop the refresh. The page buttons share one handler that checks sender. It clamps Pagecount with Math.Max(1, Math.Min(Pagecount, PageNumber)), so a PageNumber of 0 still leaves page 1. It also writes the page into TextBoxPage. Changing the meter resets to page 1.

For 自訂, index 8, I'll use two InputBox prompts. They are prefilled with SBdate/SBtime and SEdate/SEtime, so the defaults are the page currently shown. If the start is not a date, the end prompt is skipped and endText stays empty. The whole thing is rejected when the end is not a date or is not after the start. On rejection the combo has to go back to the last good index, so I keep that index in a MeterIndex field. Setting SelectedIndex inside its own handler would re-enter it, so I detach the handler with RemoveHandler around that assignment and attach it again afterwards. On success, SBdate, SBtime and MTimeDev (the span in seconds) are set. ReadCSV in index-8 mode then has to start its window at that time, and DrawTrace has to draw from record 0 rather than from sPoint. Those fields and that logic live in the other partial files and change together with this one.

The duplication on relinking comes from the multiopen dialog. It is seeded with the current ListBoxFilenames, and then its whole list is appended back onto ListBoxFilenames. Since the dialog's list already holds the linked files, it should replace them, so I clear the list before AddRange.

The title dialog copies twelve label texts and six menu texts from My.Settings. I'll move that into a separate routine. Then whatever else needs the labels to match the settings, such as form start-up, can call it without duplicating the block. Whether start-up already does this still needs a look.

Tests should drive the real window under Xvfb with My.Settings reset. Pressing Prev on page 1 and End then Next should both stay within 1..PageNumber, with TextBoxPage matching. Linking the same files twice must not grow ListBoxFilenames. Cancelling or giving a reversed range for 自訂 must leave ComboBoxMeter at its prior index. A valid range should redraw from that start. Clear, delete, up and down should visibly change the lists, and OK in the title dialog should update the labels and 顯示CH menu texts.